The level setup and teardown code is harder to read than it needs to be. Level names are built by concatenating string literals with integer constants. A loop over labels uses a generic variable name. The code should read plainly, with no change in behaviour, so later edits are easier.

Right now Enable fills Levels by concatenating "Level " with the literals 0 through 5. That yields exactly "Level 0" to "Level 5", so writing the names out as plain strings gives the same list in the same order while reading more simply. The first loop in the level-reset code iterates mLabels as UILabel but names the variable obj. The following loop over mObjects also uses obj, for ObjectHandle. Renaming the first one to label makes it clear which loop handles which kind of thing. The comment about disabling before clearing stays accurate.

This is a cleanup that goes along with the removal of a redundant (UILabel) cast on a Menu elsewhere. It is not a logic change. I deliberately keep the six explicit Add calls rather than replacing them with a loop, so the level names stay greppable. A test should check that Levels still holds "Level 0" through "Level 5" in order, and that StartLevel still disables every previous label.